The RTM event-handler binding cannot reliably pass a query-peers-by-subscription-option result from the native library to a managed handler. The native side supplies the peer ids as a Java Object[] of strings. Today nothing checks that those ids, or the request id, reach the managed `OnQueryPeersBySubscriptionOptionResult` override intact. Subscribers to this callback need the full peer list to know who matched their subscription query. The callback should deliver the request id, the peer ids as managed strings, the count, and the error code. A test should prove that the whole path works end to end.

The test handler's `OnQueryPeersBySubscriptionOptionResult` override records only the count and the error code. It drops `p0`, the request id, and `p1`, the peer-id array. The director-callback test drives `onQueryPeersOnlineStatusResult` through `SwigDirector_IRtmServiceEventHandler_...`, but nothing drives the subscription-option callback. The string-array marshalling therefore goes untested. That marshalling is probably where it breaks, because the native side hands over a Java Object[] whose elements are java.lang.String instances. It does not hand over a managed string[].

I am changing the glue so that the director entry point accepts that Object[] and converts each element to a managed string before it calls the override. The exact conversion lives in the other files. Here I make the test handler record everything: the request id, the ids joined with commas, the count and the error. A mismatch in any field then shows up in the event list. I use `string.Join(",", p1!)` with the null-forgiving operator. The test always passes a non-empty array, and a null here should fail loudly rather than be hidden.

To build realistic input I create Java strings with `JNIEnv.NewString`. I wrap them through `Java.Lang.Object.GetObject<Java.Lang.Object>` with `TransferLocalRef`, so the wrappers own the local references. The result is a `Java.Lang.Object[]` that mirrors what arrives from native code. A managed string[] would skip the very conversion under test.

The test calls the director with request id 99, ids "gull" and "tern", count 2 and raw error code 3. It expects "QueryPeersBySubscriptionOption 99 gull,tern 2" followed by `QUERY_PEERS_BY_SUBSCRIPTION_OPTION_ERR.SwigToEnum(3)`. Building the expectation through `SwigToEnum` keeps the test from depending on the enum's member name. The new expectation goes last, because the events list is compared in order. The existing online-status assertions stay as they are.